Tests for the data's 2D views check the light image pixel by pixel but never look at the 2D brightness image from `Current2DImage`. Its size, one colour per data point, and the invalid-value colour for missing measurements need coverage so a regression there gets caught.

The existing test builds a data set and checks the light view through `GetPixel`. It asserts -1 at (5, 0), which probably marks a missing measurement, 0 at (0, 1) and 255 at (2, 0). The brightness image exposed as `Current2DImage` reads the same data through its stream, but nothing asserts anything about it. A break in that path, such as wrong dimensions, wrong colours or missing points not drawn in the invalid colour, would go unnoticed. I add assertions to the same test because the fixture already has the right mix of values and is already checked through the light view.

The checks I want: the bitmap is 6 by 2, so there is one pixel per data point. Pixels (0, 0) and (1, 0) share a colour, which assumes those two points hold equal values. I should confirm that against the fixture. Pixels (0, 1) and (2, 0) must differ, since their light values are 0 and 255. Pixel (5, 0) must equal `GetD2InvalidValueColor()`. I compare that through `ToArgb`, because `Color` equality also weighs named-colour state, and a pixel read back from a bitmap never carries that state. I don't pin exact palette colours, so the test does not break on a colour-map change. No production code needs to change.